Several enemy behaviours misbehave when more than one enemy is involved or when timing overlaps. Enemies in their attack phase interfere with each other's pacing: one enemy starting or finishing an attack changes when the others fire. A toy truck mini-boss keeps flashing forever after it is destroyed, even though it comes back later. And an enemy that is frozen when the game ends starts chasing the player again once it thaws, so the field does not stay stopped. Each enemy should keep its own attack rhythm, a returning mini-boss should not flash forever, and game over should stop every enemy.

AttackState is a singleton shared through its static instance, yet it keeps waitTimer as a field. Every enemy in the attack state therefore reads and writes the same countdown. OnEnter resets it for whichever enemy entered last, and every OnUpdate after the attack animation ends subtracts Time.deltaTime from it unless stopAttack is set. With two attackers the timer drains roughly twice as fast, and a new enemy's entry restarts everyone's wait. The state object is shared by design, so per-enemy data has to live on the Enemy. I am moving the countdown into a private attackWaitTimer on Enemy and having the state use e.attackWaitTimer. I prefer this over giving each enemy its own state instance because every other state follows the singleton pattern. The ToyTruck freeze state has the same flaw with its speedTmp field and gets the same fix.

In the toy truck destroy branch, flashForever is set unconditionally before FlashSprite. A mini-boss comes back after respawn, so I will set flashForever only when isMiniBoss is false. The flash itself still runs, and so does DestroyEnemy. Whatever restores the mini-boss probably assumes normal Flash behaviour, and I still need to check that.

The freeze coroutine sets enabled to false, waits on Freeze's FreezeGameObject, then re-enables the enemy and changes to MoveToPlayer. If a game over fires during the freeze, the disabled enemy probably misses the game-over handling. When it thaws, it re-enables itself and hunts the player on a stopped field. After the yield I will check Battle.isGameOver and, if it is set, call OnGameOverEvent and break out without re-enabling. Start probably makes the same check for enemies spawned after game over. Calling the existing handler keeps the halt behaviour in one place.

The tests should pin down three things. First, two attacking enemies keep independent intervals, so one enemy entering AttackState does not shift another's next shot. Second, a game over reached while an alien is frozen leaves that alien stopped after the freeze ends; the game-over stage test now freezes an alien with a FreezeWaterBalloon trigger before the player dies. Third, a mini-boss truck does not keep flashing after it is destroyed.